When a caller passes U = 1 to ConvertVTodB for dBн (type 3, or 103 going back to volts), the 1 V is used as the reference, not 0.775 V. So winAFC's conversions from volts to dBн and back come out wrong. A passed 1 should be read as the usual default and map to 0.775 V, and the round trip should return the starting voltage.

Today ConvertVTodB picks 0.775 V for the dBн scale only when U is NaN. Callers such as winAFC probably pass 1 as their routine default for U, and with type 3 that 1 becomes the reference. The result is off from true dBн by 20·log10(1/0.775), about 2.2 dB. The fix I want: for t == 3, treat U == 1 the same as NaN and use 0.775. The plain NaN-to-1 default stays as it is for every other scale. I'd rather do this inside the function than change every caller. The catch is that nobody can ask for a real 1 V reference on dBн any more, so I'm recording that in the summary comment.

The existing test ConvertVTodB(0.5, 3, 75, 1, 75) = -6.0206 depended on the old behaviour, so I'm replacing it with two tests. The first converts 0.5 V to dBн with U = 1 and back with type 103 and no U, and expects 0.5 to 12 places, which shows U = 1 maps to the same 0.775 V as the unset U. The second keeps the -6.0206 figure against a reference that isn't 1: 1.5 V against 3 V, as in check_05.